A method in the business-logic layer returns the wrong set of entities. It lists master-data entities (Projekt, Funktion, Mitarbeiter, Leistungsart, Organisationseinheit, Kunde, Verrechnungsgruppe) where the service and posting categories are expected. Callers then get unrelated entities. It should return the service and posting categories instead.

Today the method builds a fresh list on every call. It fills it from Entitäten.Instanz with master-data codes: Projekt, Funktion, Mitarbeiter, Leistungsart, Organisationseinheit, Kunde and Verrechnungsgruppe. Whatever consumes it probably expects the service and posting categories, so the list is simply the wrong one.

A sibling list in another business-logic file is being switched to Zeitleistung, Spesen, Material, Pauschale and Honorare. This list should hold those same five, then Akonto and Aktivitäten. I keep the existing shape: a fresh List<Entität> per call, read from the Entitäten.Instanz indexer. That way the comment about returning a new list each call still holds and callers can change the list freely.

One edge case needs a look. Each of the seven codes must be registered in Entitäten.Instanz, or the indexer may fail at runtime. A test should check the exact members and order of the list. It should also check that two calls return different list instances.